The rocket-firing code in the Terrorist script names its temporary positioning object `rocket`. That object is not a rocket. It is an empty GameObject that marks where the real rocket prefab spawns and which way it faces, and it is destroyed right after. The name misleads anyone reading or changing the firing logic. Please rename it so it says what it is. In-game behaviour must stay exactly the same for New York, Los Angeles and every other level.

The firing method creates an empty GameObject and stores it in a local called `rocket`. It sets the object's position to the shooter's, translates it along `transform.forward` by 1.0 and along `transform.up` by 1.0, and points it at `target` with `LookAt`. Then it uses the object's position and rotation to instantiate one of three prefabs. In NY_01 on mission type 4 or 10 it uses RocketObjCar. In LA_01 it uses RocketObjLAM5. Everywhere else it uses RocketObj. Finally it destroys the temporary object. The actual rocket is the instantiated prefab, so a variable named `rocket` that holds something other than the rocket invites mistakes, such as someone trying to move or destroy the wrong thing.

I'll rename the local to `spawnPoint` and update every use: the setup, the `LookAt`, all three `Instantiate` calls and the `Destroy`. I'm not replacing the throwaway GameObject with a computed Vector3 and Quaternion, even though that would be cleaner. It would change how the offsets and rotation are computed and carries behavioural risk, and this task is naming only. The rename is local to the method, so no callers or serialized fields are affected.

The same naming cleanup applies in NightWolfLA. There `temp` becomes `rocket`, because it really is the collided Rocket component, and `tempGO` becomes `nightWolf`. Nothing needs a new test. A quick check that each level still spawns its correct rocket prefab at the same spot and facing the target confirms that nothing shifted.